The fade loops in Quest10, and the matching fade and sinking loops elsewhere, copy a struct and then build the new value by reading the property again instead of the copy. That is redundant and hard to read. The code should use one concise form throughout, with no change in behaviour.

In the fade-in and fade-out coroutines, `Fade.color` is copied into `c`, and then `c.a` is set from `Fade.color.a` plus or minus 0.02f. `Color` is a struct and `color` is a property, so I can't write `Fade.color.a += 0.02f` directly; that won't compile. The copy-modify-assign shape has to stay. But `c` already holds the current alpha, so reading the property a second time only adds an access and suggests the two values could differ. Writing `c.a += 0.02f` and `c.a -= 0.02f` gives the same value.

The loop conditions, the step size, `WaitForFixedUpdate` and the accepted overshoot past 1 or 0 all stay the same. The same pattern appears in the other fade coroutines and in the ship position and quaternion edits, so I'm changing those too. A test should check that each step still moves alpha by exactly 0.02 and that the fade ends when it did before.